The system settings page masks the web-server password and the OSDP secure channel base key with a fixed string of asterisks. When that same string is posted back, it means "leave unchanged". The private constant holding this mask is called `constpassword`. That name describes neither what the value is nor how it is used, so readers of the save logic have to look up the doc comment to see why submitted values are compared against it. Rename it so the intent is clear, with no change in behaviour.

Today `constpassword` holds "********". When the page builds its settings model, it assigns this value to `WebServerPassword`. It also assigns it to `OsdpSecureChannelBaseKey` in the else branch, where the key is not shown as-is. On post, the save path checks two things before adding a new configuration item for the password or key: the submitted value must differ from the current configuration value, and it must not equal this mask. The name hints that it is a fixed password. It is really a display placeholder that doubles as a "no change" sentinel, and it also covers a key, not only a password. That mismatch makes the two save conditions harder to read than they need to be.

I will rename it `passwordPlaceholder`. It stays private and const, and its value stays "********", so nothing outside this class is affected. The doc comment above it already explains the dual role, so it can stay as it is. I considered splitting it into separate constants for the password and the OSDP key. That adds no clarity while both must hold the same sentinel, and two constants could drift apart. One well-named placeholder is better.

Every reference has to change together, or the class won't compile. There are four: the web password assignment, the OSDP key else branch, and the two comparisons in the save logic. I should search the file for any other use of the old name. Behaviour must not change. A test should check that posting the asterisk string for either field leaves the stored value untouched, and that a real new value is still saved.